US-style phraseology is referred to under several different names across the codebase (ATC, NorthAmerican, US, UsMilitary, Domestic, and a separate Region.US). This makes region checks inconsistent and hard to trust. Airports in FAA territory should be tagged with one unified FAA phraseology, and every consumer should agree on it.

The Airport setup derives a two-letter area code from the ICAO id. When that code starts with K, PH, PA, PG, TJ or TI, it sets region to Phraseology.ATC, and anything else goes to the else branch. Other code compares that region against differently named values: Region.US for transition altitudes, CurrentSituation.AmericanContinent for squawk readbacks, and NorthAmerican, US and UsMilitary in the AI script generators. So a US airport can fail to match where it should. I'm collapsing all of these onto one Phraseology.FAA value rather than keeping aliases, because a single value in the enum removes the mismatch at its source.

This file needs the TorriLio namespace imported, probably because the consolidated enum lives there. It also needs the assignment switched to FAA. The other consumers change alongside it: the transition altitude defaults of 18000 vs 10000 or 5000, the "radar contact" wording, the RNAV parallel case, and Center phraseology selection from a RemoteName starting with K or P. A test should check that a K-prefixed ICAO yields FAA, that a non-listed prefix doesn't, and that an FAA destination gets the 18000 transition default.